Meetings in the Outlook calendar are ignored when the power scheme decides when the machine is idle. A one-hour meeting mid-morning, or one that starts before the end of the working day and runs past it, should produce downtime suggestions that merge with the regular worktime schedule. When Outlook is unavailable there should be a suggester that never proposes downtime, so callers do not need special cases. This needs a test that covers both behaviours.

The tests already check that `DowntimeSuggester.MergeSuggestions` combines a `ConstantWeeklyWorktimeSuggester` with a lunch suggester. In that case an overlapping interval is joined into one `DowntimeSuggestion` and credited to the suggester whose interval starts it. The Outlook suggester in the `OutlookSync` namespace needs the same coverage, so the test file needs a using for that namespace. The test feeds the suggester a small local `Appointment` class that implements `Microsoft.Office.Interop.Outlook.AppointmentItem` and sets only `Start` and `End`. That way the test does not depend on a live Outlook install.

The scenario uses working hours from 8 to 16 with two Monday appointments: one from 10 to 11 and one from 15 to 17. The merge starts at Monday 9, after work has begun. The first suggestion should cover exactly the 10–11 meeting and be credited to the outlook suggester. The second is the important edge case. The 15–17 meeting overlaps the 16:00 end of work, so it should join with the evening downtime into one suggestion. That suggestion runs from Monday 15:00 to Tuesday 08:00 and is credited to outlook, because outlook's interval starts first. Taking two suggestions is enough to pin down both the standalone case and the joined case.

I also want to check the fallback, `OutlookSuggester.MkNeverSuggester()`. Its first suggestion should start at `DateTime.MaxValue`, so that merging it with real suggesters never brings a downtime forward. I am putting that assertion in the same test instead of a separate one because it is a single small fact about the same type.